Cancelling edits on a user group saves them before asking for confirmation. The edits end up stored even though the user chose to discard them, and invalid edits can block the cancel entirely. Cancel should discard the changes without saving.

Right now the cancel handler in the user group presenter calls Save() first. Only if that returns true does it clear the MessageStack and show the yellow confirmation warning. So a cancel writes the pending edits to storage. Model.Cancel then reloads what was just saved, and nothing is actually discarded. If Save fails, for example on validation, the warning never appears and the user cannot cancel. The Save call is the root cause. Moving it after the prompt would still persist the edits, so it has to go entirely.

After the fix, the handler clears MessageStack and asks straight away. If the user confirms, this.Cancel() reloads the stored group. RefreshView runs in either case, so if the user declines, the edits stay on screen unsaved. A test should check that confirming restores the stored values without any save call, that declining keeps the edits, and that cancelling still works when the current edits are invalid.